When the update check downloads a version file that does not hold a valid version, for example an error page or garbled text, the check crashes instead of failing gracefully. A version text that cannot be read should count the same as a failed download, so the user sees the normal "couldn't check" handling and not an exception.

Right now the check fetches serverVersion and updateInfo with InternetLibrary.ReadTextFromFileFromWeb. If serverVersion is empty, it goes down the failed-check branch. Otherwise it calls RegistrationLibrary.IsNewerVersion(serverVersion, currentVersion) directly inside the if. That comparison probably parses both strings as versions, so text that is not a version makes it throw, and nothing here catches it. The user gets an unhandled exception instead of a message.

I'll do the comparison before the branching, inside a try. If it throws, I set serverVersion to empty, so the existing empty-string path handles it with no duplicated failure code. I only call it when serverVersion is non-empty, and the boolean starts out false. The branch then tests that boolean. I could instead validate the string format myself, but that would copy IsNewerVersion's parsing rules and could drift from them. Catching the exception uses the real parser as the judge. The same pattern goes into the other update checker's IsNewerVersion call, and I update the comments to say that unparsable text counts as a failure. Tests should cover three cases: a non-version server text reaches the failure branch without throwing, an empty text still fails, and a valid newer version still offers the download.